Tidy up the ListItem helper for combo boxes in selvoVel.Common. Each member declaration, including Key, Value, the constructor, ToString, FindByValue and FindByKey, carries a trailing comment that only repeats its name or its XML doc summary. That noise duplicates the documentation and clutters the signatures. Remove it so that each declaration reads cleanly, and keep behaviour and the XML docs as they are.

Every member of ListItem has its purpose stated twice: once in the XML summary and again as an end-of-line comment on the signature. For example, "// Key" follows the Key property, "// 显示值" follows ToString, and "// 通过值 查找下拉列表项" follows FindByValue. The summaries are the ones IntelliSense picks up, so the trailing copies add nothing and can drift out of sync. I'm dropping only those trailing comments on the declaration lines. The XML doc blocks stay, and so do the explanatory comments inside the method bodies, such as the note that the ComboBox shows items through ToString, the warning that every cmb.Items entry must be a ListItem or the foreach cast throws, and the per-line comment in the FindByKey loop. Those comments explain behaviour instead of restating a name.

This is comment-only, so the compiled output and the public surface of ListItem stay the same. Key and Value remain auto-properties, ToString still returns Key, and the lookup methods keep their first-match-or-null contract. Callers need no changes and no new test is warranted. Any existing tests that cover FindByValue and FindByKey returning the first match or null should still pass unchanged, and a build is enough to confirm nothing broke.